Road and Decor each have their own copy of the same elastic grow-from-nothing animation. The copies differ only in duration and in whether a callback runs at the end. We want one shared implementation so the bounce looks and behaves the same everywhere, and so it can be maintained in one place.

Road has a PopUp coroutine that steps t by Time.deltaTime * 2, so the animation lasts half a second. Decor has EaseIn, which steps by Time.deltaTime / easeInTime and calls a callback when it finishes. Both scale x and y with Ease.ElasticOut from zero up to the original scale and then snap to the exact original scale. Both classes derive from Structure, so the natural home for a single coroutine is Structure. It should be protected, take a duration and an optional Action callback, and divide deltaTime by the duration. Road then calls it with 0.5f and null, which keeps its current speed. Decor's EaseInAccesser passes easeInTime and its callback.

Once the coroutines are gone, Road and Decor no longer need System.Collections, and Structure has to import it. A zero duration would divide by zero; current callers probably never pass one, but it is worth a look. A test should check that the final scale equals the starting scale, that the callback fires exactly once at the end, and that null callbacks are fine. While I'm here I'll also drop Building's CleanUpStructure override, which only calls base.